The costume test setup creates a MapImagesHolder with an empty shopImages list. Code that looks up the mystery box prize images by name then finds nothing, so tests that reach that view cannot run. The fixture should provide the images the real holder carries.

In the setup of CostumeTests, the fixture builds a MapImagesHolder with a return point and an empty shopImages list. The mystery box view probably resolves its prize images on the holder by name: soft_currency_mystery_box, hard_currency_mystery_box and tom_token. With an empty list, that lookup probably returns null or throws. Any test that reaches the box then fails for a reason unrelated to what it checks.

I will add one Image for each of those three names. Each gets its own GameObject with a RectTransform, is parented under the holder's transform without keeping world position, and is added to shopImages. That way a lookup through the list or through the holder's children both find it. This is cheaper than stubbing the view, and it keeps production code unchanged. The exact set of names the view expects still needs a check. A test that opens the box and reads a prize icon would pin this down.